When a save or update fails early in these database methods, for example because the connection cannot be opened or the transaction was never started, the catch block itself throws, because it calls Rollback and Dispose on objects that may be null or already detached from a connection. The caller then gets a new exception instead of false with strErrMsg filled in. Failures should always report back cleanly that way.

Each of these methods keeps its objTransaction and objCommand outside the try. In the catch it records e.ToString() into strErrMsg, then calls objTransaction.Rollback() and objCommand.Dispose() without checking them, and returns false. If the exception happens before the transaction or command exists, for instance during opening the connection or BeginTransaction, one of them is probably still null and the catch throws a NullReferenceException. Even when the transaction exists, it may already be completed or have lost its connection. In that case its Connection is null and Rollback throws InvalidOperationException. Either way the original error and the false return never reach the caller.

I'll guard each call. Rollback runs only when objTransaction is non-null and its Connection is non-null. Dispose runs only when objCommand is non-null. I'll apply this the same way in all four catch blocks. I considered wrapping the rollback in its own try/catch, but that would silently hide unexpected rollback errors. The explicit checks cover the known cases and keep the intent visible. The comment about rolling back the default-clearing and the row update together still holds in the normal case.

Tests should force a failure before the transaction begins and after it has been committed. They should check that each method returns false, that strErrMsg holds the original exception, and that no secondary exception escapes.